The store screen reads its diamond-pack prices from the ZenmeNo store manager, which the game no longer uses to set up in-app purchases. The prices should come from the store manager that now initialises IAP, so each pack shows its localized price.

Right now the store screen loops over currenciesTexts. For each index it builds the id "com.rensavia.shibaforce." plus the IAP_Product key, then prints the product. It then sets the text to the localizedPriceString read through ZenmeNo.ZenmeNoManager.m_StoreController. IAP initialisation now goes through HyperStoreManager, which sets its static m_StoreController in OnInitialized, so the old reference points at a controller this flow no longer fills. HyperStoreManager's doc comment says the field is static so the store screen can read prices from it. I will point both the print and the text lookup at HyperStore.HyperStoreManager.m_StoreController. GetProductNameById is not the right fit, because it returns the title, not the price.

The existing comment already states the precondition: the controller must be ready and every id must exist when the store opens. Otherwise the lookup fails. That path deserves its own look. Two things also need checking. The product list passed to Initialize must probably include all three prefixed ids. Any other ZenmeNo references probably need the same switch. A test should initialise the store with the three packs, open the screen, and check that each text matches its product's localized price in enum order.